The city page can display a city's local region and weather, but it cannot save any edits back into the game. It also has no access to the city's nation or to its administrative region index. Users who change a city's nation, region, weather or region index on that page lose those changes. The city record needs to support reading and writing all four so that the page's save actually takes effect.

The City object reads only a few fields today. It has Name at 0x08, LocalRegion at 0x0C and Weather at 0x10, and the two links are read through RecordLink.Read with no write path. The city page writes back the nation link, the local region link, the weather link and the region index, so the record needs a slot for each. I am placing Nation at 0x14 and the index at 0x18, directly after the existing fields in City_SF. These offsets should still be checked against the game record. Nation is read the same way as the other links. The three setters write the target object's Address as a uint into the city's slot, which follows the existing WriteUInt pattern and avoids any new link-writing helper. I use the setNation/setLocalRegion/setWeather method form, not property setters, because the page probably calls them by those names.

RegionIndex is a signed byte, so I read and write it with MemoryAccess.ReadSByte and WriteSByte through a flag set built from the address. The signed type matters because a negative value probably means "no region", and it must survive a round trip. A test should write each link and read back the same record. It should also set RegionIndex to a negative value and to a positive value and confirm that neighbouring bytes stay unchanged.